When an event-detection recipe names an action recipe that cannot be found, or names itself, the run stops with an error. The object manager is then left with event raising suppressed and object registration held back. A temporary modified FOV is also left behind, and the FOV tree keeps ignoring registrations. Later work in the application misbehaves until restart. These error exits should leave everything as it was before the run started.

Before the loop, the method sets ObjectManager.Instance.SuppressEvents to true and calls BeginObjectsRegistered. The existing comment already admits that an early return inside the loop leaves both in the held-back state. Two such returns exist: when actionRecipe is null, and when actionRecipe equals the recipe itself. At that point a temporary modifiedFov already exists, and the tree view's IgnoreObjectsRegistered flag has been changed, with its previous value saved in old. Returning false skips all the restoration that the normal path does after the loop.

I'll make each of those exits undo things in the same order I expect the normal path uses. First remove modifiedFov, then restore IgnoreObjectsRegistered to old, call EndObjectsRegistered, and clear SuppressEvents. I still need to confirm that this matches the end of the loop. A try/finally around the loop would be tidier, but cleanup after the loop probably depends on per-iteration state such as modifiedFov. So I'll stay with explicit cleanup at these two points and update the comment to match.

Any other returns in the loop body still need a look. A test should run a recipe that names a missing action recipe, and one that names itself. It should then check that events fire again, that registration is balanced, and that no leftover FOV remains.